Rewiring a node into a tree (for example, wiring LeanModGen onto Standing) currently makes an unrelated, unwired tree such as Blend disappear from the flow view once the host selection changes. Every tree should stay visible and keep its place after a rebuild, so views stay stable while the user edits.

Today generateFlatListEntry, when modifyCache is set, finds the existing flat list for treeRoot, removes it from m_flatListCache, rebuilds it with buildListFromTree, and appends the result with Add. Each rebuild therefore moves that tree's entry to the end of the cache, and cache order changes whenever something is wired. The flow view probably resolves trees by their position in the cache, so after a selection change a position can point at a different tree, and a separate unwired tree like Blend can drop out of view. The ordering code that relies on this still needs a look.

I'll record the entry's index with IndexOf before removing it and then Insert the new list at that same index. The undo disable and enable bracketing stays as it is. When modifyCache is false, index is never used. Another option would be a mutating lookup keyed by root, but keeping the position is the smaller fix. The test should wire into one tree, change the selection, and assert the unwired Blend tree still has a flow node.